Several test comments open with short codes like "E3:" or "F1:", which point to a scenario list that readers of the tests don't have. These codes should be dropped so that each comment stands on its own as a plain description of what the test checks.

In ReqIfRoundTripTests, the comment above the export test starts with "E3:" and the one above the import test starts with "F1:". The rest of each comment already describes the scenario fully: typed attribute values, nested hierarchy, spec relation, and folder extension on the write side; renames, rows, levels, rich text, typed links and the missing Priority on the read side. The prefix adds only a reference that means nothing inside the code base. I'll remove the prefix and capitalise the first word that remains, and leave the rest of the wording alone.

Other test files carry the same kind of labels. The PDF and Excel export tests, MarkdownPdfWriterTests and JiraClientTests all need the same treatment so the style stays consistent. Nothing here is renamed; these are comments only. Test names, the [Fact] attributes and the assertions stay exactly as they are, so no test needs to change.